In a network game room the check for leaving the app is backwards. It measures how long the player stayed in the app, not how long they were away, and it runs when the app goes to the background instead of when it comes back. So long play can disqualify a player, while a real long absence may never be caught. Only time spent away should count against the room's limit.

In `NetworkGameRoomController.OnApplicationPause`, the elapsed time since `timeoutMinimaze` is computed inside `if (pauseStatus)`. That branch runs when the app is being paused, so the span runs from the last stamp to the moment of leaving, which is time in the foreground. The comment says the same: it counts from the last `OnApplicationPause(false)`. The fix is to flip the condition to `!pauseStatus`, so the span is read on resume and measures from the pause to the return. The other branch then stamps the time on pause; I should confirm it does that. The comment needs to say `OnApplicationPause(true)`. `NetworkGameRoomFriendsController` overrides this method with the same inverted condition and needs the same flip.

There is an edge case. `timeoutMinimaze` defaults to `DateTime.MinValue`, so a resume with no earlier pause would see a huge span and disqualify at once. I will set it to `DateTime.Now` when the field is created. The threshold check against `howManySecondsAppCanBeMinimaze` and the `disableCheckingMinimazeApp` switch are unchanged. A test should set the limit to 1 second and check two cases. An immediate pause and resume must not fade in `UI_EndTimeForJump`. A pause slightly over one second must fade it in.